In the unit relation computations for analog input block 0 (both unit relations) and the block 1 transducer unit, the locals called oldUnit and newUnit hold each other's values. The helper fills them the other way round, so the zero check that looks like it guards the new unit really tests the previous unit, and the comments describe the wrong case. Anyone tracing unit conversion is misled. The names and comments should say what each variable actually holds, while conversion, discarding of cached values and notification behave exactly as they do today.

Each of these methods declares oldUnit and newUnit, both starting at 0. It passes them by reference to its matching _cond helper, in that order, after the false argument. Then it goes ahead only when the two differ and newUnit is not zero. Inside, on the OnlineDevice it reads each dependent parameter, converts it with CUnitConversion.UnitConversion(oldUnit, value, newUnit), and writes it back through SetValue. On any other source it drops the cached values. The comments say an unresolved lookup compares as zero and that nothing is converted or discarded when "the unit is unchanged or zero".

My reading is that the helper writes the new unit into the first reference slot and the previous unit into the second. If so, the local called oldUnit holds the new unit and the local called newUnit holds the old one. That makes the zero test a test of the previous unit: if the attribute held no unit yet, there is nothing meaningful to convert from. The code works, but it reads backwards. Someone trying to fix a conversion direction or the zero guard would be fooled by the names. I still want one more look at the helper signature to confirm the slot order before I rely on it.

I could rename the two locals where they are declared and leave every call as it is. But then the declaration order would disagree with how they are passed, and the confusion would just move. I would rather swap the order of the arguments in the call to the helper. Then the name passed into the first slot is newUnit and the one in the second is oldUnit. After that I swap the names everywhere they are used afterwards. The zero guard becomes oldUnit != 0, and every conversion becomes UnitConversion(newUnit, value, oldUnit). The same value still sits in the same position of every call, so nothing the program does changes. I am not touching the helpers or CUnitConversion, because the problem is only the local naming.

What UnitConversion expects in its first and third arguments still needs a look. After the renaming, the call reads as if the new unit comes first. Since the values passed do not change, its behaviour is preserved either way. One comment in the block 0 output-unit method still says "convert from oldUnit to newUnit". I should check it against the real parameter order rather than assume.

The edge cases stay as they are. The two units are equal: no conversion and no discard. The previous unit is zero: nothing is converted or discarded. The source is not online: cached values are dropped instead of rewritten. In every case the method still clears the Compute flag and notifies observers at the end. The same swap has to be made in three places: the block 0 transducer unit with four dependents, the block 0 output unit with thirteen dependents, and the block 1 transducer unit with four dependents. I also rewrite the comments so they say an old unit of 0 means the attribute held no unit yet, and that the skip covers an unchanged unit or a zero old unit.

A test should pin down that behaviour is identical before and after. It should check that a real unit change online rewrites a dependent such as a scale end by the expected factor, in the expected direction. It should check that equal units leave values untouched, and that a zero previous unit skips conversion even when the new unit is set. An offline change should discard cached values rather than rewrite them. Finally, the Compute flag should be cleared and observers notified in every branch.